The launcher downloads its own update, but installing it does nothing: StartExternalUpdater has an empty body, so the new version is never put in place and the old launcher keeps running. After a download, the new executable should take the place of the running one, be started, and the current launcher should close. This matters most when an update is marked mandatory.

Right now the download path builds the target location from Process.GetCurrentProcess().MainModule?.FileName, and StartExternalUpdater(newExePath) does nothing at all. When the app runs under a host process such as Mono, the main module is probably the runtime rather than our executable. So I am switching to Assembly.GetEntryAssembly()?.Location in both places. The existing "BlacklightLauncher.exe" fallback stays in the download path. The updater falls back to MainModule when there is no entry assembly.

I don't want a separate updater program. Windows lets you rename a running executable, so the plan is to move the current file to currentExe + ".old", deleting any leftover .old first, then move the downloaded file into the original path. After that I start it with Process.Start and call Application.Exit. That last step means a System.Windows.Forms reference is needed here. The .old file is left behind and only gets removed on the next update. A test should check that after the call the original path holds the new content, the .old file holds the previous content, and a stale .old file doesn't make the swap fail.